The crowd sprite animation loop is hard to read because its loop variables have misleading names. The variable that holds the `SmallCat` component is called `animationData`, and the variable that holds the entity is called `smallCat`. A comment is needed just to warn readers about this, and anyone editing the loop can easily pass the component where the entity is expected, or the other way round. I want the names to match what they actually hold, so that no comment is needed to explain them. The cats' animation behaviour must stay exactly the same.

The system runs one query over entities that have a writable `SmallCat`, using `WithEntityAccess`. The tuple is deconstructed positionally, so the first element is the `RefRW<SmallCat>` and the second is the `Entity`. Today they are named `animationData` and `smallCat`. The body reads `LastSpriteSetTime`, `SpriteIndex` and `LaughScore` through `animationData`, and passes `smallCat` to `EntityManager.GetComponentObject<SpriteRenderer>`. The code is correct, but the name `smallCat` sits on something that is not a `SmallCat`. The comment above the loop exists only to explain that mismatch.

The cause is only naming. Positional deconstruction does not check names against types, so nothing stops a confusing pair from compiling. I will rename the component reference to `smallCat` and the entity to `entity`. This follows the query's type order and the usual Entities idiom. Once the names say what they hold, the warning comment has nothing left to explain, so I will drop it.

I could keep `animationData` for the component and only rename the entity. But the struct really is `SmallCat`, and it also holds `LaughScore`, which is not animation data. Naming the variable after the type is the clearest option. I could also split the query into separate component and entity lookups, but that adds work for no benefit. The rename is purely lexical.

Every use inside the loop has to move together. That covers the elapsed-time subtraction, the `SpriteIndex == 0` branch, both `LaughScore` threshold checks, both `SpriteIndex` writes, the `LastSpriteSetTime` reset, and the `GetComponentObject` call, which now takes `entity`. If I miss even one, either the build breaks or I get a component/entity mix-up, which is exactly the risk this change is meant to remove. The behaviour must stay identical: the `>` comparison against `SpriteDuration`, the `>=` comparison against `LaughSpriteAnimationThreshold`, the alternation between index 0 and 1, and the timer restarting at `ElapsedTime` without carrying the overshoot. The remaining comments describe this flip logic, so they stay valid. Because the variables are local to the loop, nothing outside this method should be affected, though a quick search to confirm nothing else relies on them is still worthwhile.

Since this is a behaviour-preserving refactor, a test should pin down the current flip behaviour. It should check that an entity with `SpriteIndex` 0 and a laugh score at or above the threshold gets the second laugh sprite, ends up with `SpriteIndex` 1, and has its `LastSpriteSetTime` updated. It should also check that nothing changes while the elapsed time is not yet above `SpriteDuration`. Running the same assertions before and after the rename confirms the loop still resolves the `SpriteRenderer` from the right entity.